Decorations misbehave in two ways. First, the seed is supposed to vary which side of a hex cell a decoration sits on, but it has no visible effect, so placement looks more uniform than intended. Second, when a cell changes type, the existing-decoration check goes wrong. If the new type allows a decoration that the old cell never had, none appears. Items that are already on their way out are also treated as if still present. Changed cells should end up with correct, live decorations.

The edge choice adds 3 for an odd seed and then takes the whole sum modulo 3. That 3 cancels out, so the seed's parity never changes the result. Only the column parity term picks one of three directions from PointH.Directions. The fix is to take the column-based value modulo 3 first and then add 3 for odd seeds, which selects the opposite direction. This probably relies on PointH.Directions holding six entries in order, with entry k+3 opposite entry k. I still need to check that ordering before relying on it. Keeping the modulo on the column term alone also keeps the index within 0 to 5.

In the cell-change path, the loop over decorSet returns early whenever the new cell type is listed in decor.CellTypes. It does this without looking at whether an item actually exists at pnt. If the old type did not permit that decoration, the new cell ends up with none, because the early return blocks creation. I'll move the allowance check inside the search so that it returns only when a live item is found at pnt.

"Live" matters in both position searches. Items with a negative ActiveTime appear to be mid-removal. Matching them would either keep a dying item as if it satisfied the cell, or stop a fresh one from being placed. Both searches should pass over items whose ActiveTime is below zero.

Tests should cover several cases. An odd and an even seed on the same cell should give opposite directions. Changing a cell to a type that newly allows a decoration should create one. Changing between two allowing types should keep the existing item. A cell whose item is currently being removed should receive a new one.